The D-box protocol engine has two faults. First, if an encrypted mode is chosen and then a plain mode is chosen before anything is sent, the seed prepared for the encrypted mode still goes out in the next plain frame. The plain frame should instead match one built by an engine that was only ever in plain mode. Second, in the older encrypted receive mode, a frame whose decoded length is 0 produces no frame. It stays open and swallows the next sync, so the frame after it is lost. Both faults corrupt traffic.

Today pendingSeed is set when an encrypted mode is primed and is kept after sending. Only seedSent stops a second send. Priming a plain mode (the branch after the encrypted one, which resets old state) never touches pendingSeed. So PrimeMode(0x16) followed by PrimeMode(0x06) leaves a seed waiting, and BuildTxFrame probably puts it into the plain frame. The fix is to clear pendingSeed in the plain-mode branch. I could try to gate on seedSent or on the current mode at send time, but dropping the stale value where the mode changes keeps the invariant simple. I also update the field's doc comment.

On the receive side, after the two length bytes are read, old.AllocPayload() runs and the code returns. The existing comment says a zero length leaves the frame open, and bytes then drain until the total runs out. With an empty frame, DataCountRemaining is already 0, so nothing ever triggers the emit. The next AA AA sync gets eaten as drain bytes. After AllocPayload I check DataCountRemaining == 0 and emit an empty frame right away. Then I reset only if TotalCountRemaining <= 0, so any extra bytes the total still counts keep going through the drain step.

For tests, the tx test builds a second engine that primes 0x16 then 0x06 and asserts that its frame equals the plain engine's frame. The older-encrypted rx test feeds an empty frame (total 2, encrypted length 00 00) and then a real frame behind its own sync. It expects two frames, an empty one and then the reply. The lone-AA case stays at the front of the wire.